The "no target" marker for AI notes is the raw literal -2147483647, typed out again in AINoteToSelf's field initialisers, in ClearMove and ClearSkill, and in the AI target search. If one copy drifts, a cleared point could pass as valid and the AI would act on a phantom target. The sentinel should live in one named place that every one of these sites uses.

Right now AINoteToSelf starts moveTo and skillTarget at (-2147483647, -2147483647). ClearMove and ClearSkill reset the coordinates to that same literal. The comment in ClearMove says HasMoveTarget depends on Point.IsValid rejecting that value. So validity rests on a magic number that has to match whatever IsValid checks. In the AI class, targetPos in the skill-target search also starts at the same literal. I plan to reference a named constant, Point.Invalid, at each of these sites and to update the ClearMove comment to use that name. Behaviour only stays the same if Point.Invalid equals -2147483647, or at least if IsValid rejects it, so I need to check how IsValid is written.

A test should cover three things. A freshly built note reports no move target. ClearMove and ClearSkill set both coordinates back to the invalid value. ClearSkill still resets skillToUseIndex and singleTargetSkillIndex to -1 and sets weakestUnit to null, while leaving targetCells and targetUnits alone. I should also search for any other stray copies of the literal.